The wild character's animation script, AnimacjaDzikiego, is declared twice, in two source files, as a normal class. Several members exist in both copies: the animation state enum, the StanAnimacji property, PrzelaczAnimacje, the speed factor and the spear event handlers. RuchDzidy and KolizjeZasoby have the same problem, so the project does not compile. I want each class defined once, without conflicts. The character must still switch between walk, run and crawl from the Spacer, Bieg and Czolgaj inputs. Each state change must reach the Animator's intStanAnimacji integer, and spear throws must still fire the trRzut trigger.

Right now both files declare AnimacjaDzikiego as a plain class, and each one defines overlapping members. This file has the enum, a StanAnimacji setter that enables or disables child objects, the run-speed switch in PrzelaczAnimacje, and empty eventsObrocDzide, eventsRzucaj and UstawGotowoscRzutu stubs. The other file has its own enum, its own `animator` field filled in Start, a StanAnimacji setter that calls SetInteger("intStanAnimacji"), and the input checks for Spacer, Bieg and Czolgaj. The compiler rejects the duplicate type. Even if it didn't, each half holds only part of the intended behaviour.

I don't want to delete one file or rename a class. The other file still owns Update and the real animation event handlers. Renaming would probably break the component references in scenes and prefabs. So I'll mark both declarations partial and give each member a single home. The enum, StanAnimacji and PrzelaczAnimacje go here. The setter keeps the child toggling and also pushes the enum as an int to the Animator. Its comment about enum order matching the intStanAnimacji transitions moves here too. The key checks run in the order walk, run, crawl, so when several keys are held, the last one wins. The factors are _constV, 2.5×_constV and 0.5×_constV. After the checks, the existing switch adjusts playback speed. The empty event stubs and the duplicate wspolczynnikZmianyPredkosci go. The other file keeps the field with its 1f default, and its UstawGotowoscRzutu uses this file's `anim` instead of the removed `animator`. RuchDzidy and KolizjeZasoby get the same partial treatment: fRuch, BronObracana and the empty RzucajDzida are each kept only once.

One edge case: the setter now touches `anim`, and StanAnimacji is set to BIEG during initialisation. I still need to check that `anim` is assigned before that call. A test should check that holding Bieg with _constV 2.5 gives BIEG, a factor of 6.25, and an Animator integer equal to BIEG's enum index. With no key held, the state must stay as it was.